The WebSocket realtime codec uses capitalised JSON keys ("Type", "Name", "Message") while peers and the protocol use lowercase ("type", "name", "message"). Incoming frames such as {"type":"signals",...} or {"type":"init","name":"hmi-2"} are not recognised, and peers cannot match the frames we send. Reading and writing should use the lowercase keys so that signals, init names, subscriptions and replies work against real clients and the new worker tests.

The codec builds its property names with nameof on WsRtMessage members. nameof gives the C# member name, so the header writer emits "Type", the init writer emits "Name", and the reader looks up "Type", "Name" and "Message". JsonElement.TryGetProperty matches case exactly, so a lowercase "type" from a peer is never found. If the frame has no "tag", the parsed Type ends up as an empty string. If it does have a "tag", a modern frame can wrongly go down the legacy path. The other keys, such as "v", "tag" and "content", are already literal lowercase strings, so only the nameof-based ones are wrong.

I am replacing those nameof uses with the literal wire names "type", "name" and "message", in both the reader and the writers, so that the two sides stay in step. I do not want to lowercase nameof at runtime or switch to a case-insensitive lookup. The wire names are protocol constants, and they should not depend on what the C# properties happen to be called. A rename of a C# property should not silently change the protocol. The legacy test also has to stay exact: a frame counts as legacy only when it has no "type" key and does have a "tag" key.

Other nameof-derived keys in this file, such as in the signals or subscribe readers, still need a look. The new worker tests should pin this down. A peer sends lowercase "type":"signals" and the values arrive in the store. Init with a lowercase "name" is honoured. Frames we send, such as import_answer, carry a lowercase "type" that the client can match.